Several page model classes repeat the same property sets by hand. Keyed data and data-set name models copy the keyed string model. The data-set message, flag-string, dictionary data-set and redirect models each re-declare fields that a smaller model already holds. Every copy has to be kept in step, and a rename in one place silently drifts from the others. I want each of these models built on the smaller model it extends. Every template must still see exactly the same variables under the same names, including those that now come from the shared model.

Today each page model is a standalone generic class. Its constructor copies every argument into a property with a private setter, one property per type argument, and the templates read those properties by name. Several classes are structural copies of others. KeyedDataResponse and DataSetNameResponse are the same Data-and-Name pair that KeyedStringResponse appears to carry. DataSetMessageResponse is DataSetValidResponse plus a Message. DataSetFlagStringResponse is DataSetFlagResponse plus a Message. DictionaryDataSetResponse is DictionaryResponse plus Data. RedirectResponse is StringListResponse plus Ids.

The fix I want is plain inheritance. Each larger model derives from the smaller one, passes the shared arguments to the base constructor, and keeps only the property it adds. I still need to confirm that each base really declares these property names, so that template variables keep their spelling. DataSetValidResponse probably exposes Data and CanSwitch, and DataSetFlagResponse probably exposes Data and RegisterEnabled. The private setters are fine because the assignments happen in the base constructor.

The type arguments do not always line up position by position. DataSetMessageResponse takes (data, message, canSwitch), but its base needs Data and CanSwitch, so it derives from DataSetValidResponse<T1, T3>. It forwards data and canSwitch and keeps T2 for Message. RedirectResponse takes (page, url, ids, key, title) and derives from StringListResponse<T1, T2, T4, T5>. It forwards page, url, key and title and keeps T3 for Ids. DictionaryDataSetResponse puts Data first and hands the remaining three to DictionaryResponse<T2, T3, T4>. Getting one of these mappings wrong would still compile whenever two type arguments happen to be the same type, so each one deserves care. I keep every constructor signature unchanged, which means no call site has to move.

The real risk is rendering, not compilation. The render helper builds the template scope with Hash.FromAnonymousObject(model), and by default that probably reflects only the properties declared on the model's own type. After the refactor, a RedirectResponse would expose just Ids, and templates would quietly render blanks for Page, Url, Key and Title. So the helper has to ask for base-class properties too, by passing true as the second argument. That changes behaviour for every model rendered through this path, not only the refactored ones. Models that inherit nothing should be unaffected, but I want to check that no existing model has a base class with properties a template would now pick up unexpectedly. I also update the file's header comment so it says inherited properties are included.

I considered an alternative: keeping the duplicated properties with new modifiers, or leaving the classes alone and only sharing an interface. Both keep the duplication, which is the thing to remove. A single base-class chain plus the rendering flag is the smallest change that keeps the public shape identical. The other edits in this batch, such as moving command strings onto request handler constants and building filter separators from message strings, are unrelated cleanups and do not depend on this.

A test should render each refactored model through the helper and assert that every variable is present with the right value. For example, a RedirectResponse should yield Page, Url, Ids, Key and Title. A DataSetMessageResponse should yield Data, Message and CanSwitch, with CanSwitch holding the third constructor argument rather than the second. A DictionaryDataSetResponse should yield Data, Filter, Doors and Users. One model with no base class should render exactly as it did before.